The message box class now sits directly in the Alrolix.Website namespace, but this web control still refers to it as Alrolix.Website.WebControls.MessageBox. That name no longer resolves, so the control breaks the build. The error and success popups should show again as before.

When its post fails and no error handler is attached, this control shows the error through MessageBox.Show with the "refresh" target and an Error icon. When no ReturnURL applies, it shows Error_Success with a Success icon. Both calls name the icon enum as Alrolix.Website.WebControls.MessageBox.MessageBoxIcon, and the error path also names the class by its full path. The class has been consolidated under Alrolix.Website, so those paths break. The other controls and the management pages are being pointed at Alrolix.Website.MessageBox in the same way. I qualify it the same way here for consistency, instead of relying on a using directive.

The unqualified MessageBox.Show in the success branch probably resolves through the enclosing Alrolix.Website namespace. I still want to confirm that nothing else named MessageBox wins, for example System.Windows.Forms if any file imports it. I also shorten System.ComponentModel.CancelEventArgs to CancelEventArgs, which assumes the file already imports System.ComponentModel. The same line already writes new CancelEventArgs() unqualified, so the short name already resolves to that type in this file. Nothing about behaviour changes. The check is that the project builds and both popups still appear with the same text, icon and "确定" button.